The USB joystick device class has several gaps. Nothing outside the class can observe input commands as they are processed. Disposing it leaves the HID device open and the repeating button and axis command timers running. A read can dereference a device that was just nulled. A failure while writing the debug log to C:\Temp can escape and crash the read path. The class should notify listeners of each input command and shut down cleanly, and diagnostic logging should never take the app down.

Right now the command-handling method just calls inputCommand.DoCommand with _peripherie and InputCommandReceiver when the command is non-null. Anyone else interested in the command has no hook. I'll raise an InputCommandReceived event of type Action<IInputCommand> before DoCommand, so listeners see the command before it acts. I copy the delegate to a local first so an unsubscribe on another thread can't null it between the check and the call. That event needs to be declared on the class, and the declaration isn't among the hunks I'm working from, so I'll check it exists. In Dispose I currently unhook Inserted and Removed and null HidDevice, but I never call CloseDevice. The RepeatingCommand instances in _repeatingCommandsButtons and _repeatingCommandsAxes stay subscribed to repeatingCommand_Elapsed and can keep firing after disposal. So I'll close the device and, after CloseThread, unsubscribe and dispose each repeating command, then clear both lists. The Concat call needs System.Linq, which I should confirm is imported.

The read path checks HidDevice for null and then calls ReadReport on the property again. Dispose on another thread can null it in between, so I'll read it once into a local. In the debug writer, an IO exception leaves _isWriting stuck true and propagates out. Wrapping the body in a try with an empty catch keeps _isWriting resetting to false. Tests should cover that the event fires once per non-null command before DoCommand runs, and that no Elapsed callbacks arrive after Dispose.